On the result verification home screen, a patient who has the same procedure on more than one bill gets mixed-up sections. Each "Main Procedure" block for that procedure lists the test rows from every bill that shares its procedure code and count, not just its own bill. The "Edit Group Result" control also appears on a bill whenever any bill with that procedure has tests waiting for machine values. Each bill's section should list only its own tests and show the group edit control only when its own tests are waiting. Without that, verifiers can review or act on another bill's results by mistake.

The section builder loops over header rows and, for each one, filters the shared DataTable `dt`. The group-edit check selects rows by `pd_code` and `TSC_ENTERED='J'` alone. The test-row loop selects by `pd_code` and `bmc_cnt`, sorted by `tgn_no`. Neither filter includes the bill line, yet the header and the edit button already carry `bmc_slno` (`data-bmcSlno`). So when two bills both have, say, a lipid profile on line 1, both sections pull in each other's rows. The edit button also shows on both sections as soon as either bill has a 'J' test.

I plan to add `bmc_slno` to both `Select` filters, matching the `row("bmc_slno")` of the current header. That is the narrowest fix. It uses a key the markup already treats as the section identity and leaves the `bmc_cnt` condition in place. Grouping differently upstream would mean changing the outer loop that picks header rows, and I'm not sure of all the callers that depend on that, so I'd rather keep to the filters. The "Main Procedure" label lookup still selects by `pd_code` only. Since it takes just the first row's `MainProcedure` name, it's probably harmless, but it's worth a look. The values go straight into the filter string, which matches the existing style.

The test should use a patient with the same procedure on two bills, where only one bill has pending machine values. It should split the output on "Main Procedure : " and check for exactly one section per bill. Every row in a section must carry its own bill's `data-bmcslno`, and each section must have the expected row count. "Edit Group Result" should appear only in the bill whose tests are pending.